The door hardware tab in 039 lets a HID VertX door be given any output as its lock, with no check against the door's readers. The VertX reader needs a way to say whether a chosen lock fits the door. For a door with one reader, the lock should be a relay on that reader's own board. For a door with two readers, any relay on the readers' unit is acceptable.

The shared reader extension interface is gaining IsPreferredDoorLock(IOutput, bool hasTwoReaders), so the VertX reader class, which today carries BoardType and SpecificXmlInfo, has to implement it. The reader already knows its DeviceSerial and InterfaceID. The VertX outputs are probably OutputDescriptor instances carrying the same two values. So the check is a cast followed by comparisons. Anything that is not an OutputDescriptor, or a null, gets false rather than an exception. An output on a different device serial also gets false.

For two readers I only require the same unit and skip the InterfaceID match, because the two readers' boards may differ. The checkout does not say which reader drives which relay, so a stricter rule would reject valid wiring. The tab code and the other vendors' reader classes still need a look to implement and call this. Tests should cover:
- a foreign output type returning false
- a different serial returning false
- a one-reader door with same serial but a different interface returning false
- the same case with two readers returning true